On Android, holding the Back/Escape key on the main menu re-runs the exit-dialog logic on every frame, so one long press advances the ad sequence as if it were several presses. The exit dialog should respond once per press. Separately, "ExitGame" analytics events should be logged only when the app is paused, not again when it resumes.

MainMenuScript checks Input.GetKey(KeyCode.Escape), which stays true while the key is held. Each frame it calls TordeTra.Instance.ShowSequence(1) and sets ExitDialog active. In the test, holding Escape for two frames calls the sequence twice, and that is probably what prints "Heyzap show interstitial" right away. Switching to GetKeyDown makes one press count once. The harness must model key-down correctly for this to work. Today it clears UnityPlayer.keys after a step. It probably also needs to record released keys so the next press reads as a fresh down. I will give the harness one release routine and use it in both the test and the console driver loop.

The test should pin down three things. First, Escape held across two frames opens ExitDialog with nothing printed. Second, a separate press after a release advances the sequence and shows the interstitial. Third, on iPhone, Escape still does not open the dialog. The OnApplicationPause handlers in the main menu, track selection and car selection scenes fire both on pause and on resume. I will guard each log with pauseStatus so resuming stops recording an exit.